The test that checks the shipped geometry list currently parses CrisisGeometries.ini and builds each type with its own Activator call, copying the loader instead of exercising it. It should go through GeometryFactory itself, so that a regression in the real loading path makes the test fail.

Right now ShippedListLoadsTheFiveGeometries reads CrisisGeometries.ini from the base directory, splits each row on a comma into type name and assembly name, and calls Activator.CreateInstance directly, casting the unwrapped object to IGeometry. The only thing it uses from GeometryFactory is the comment saying that's how the factory reads the rows. If the factory's parsing or instantiation changes or breaks, this test keeps passing, or fails for reasons the product code doesn't share. It also only holds if that comment stays true.

I'll iterate GeometryFactory.ClasesIncluidas as DictionaryEntry items and ask GeometryFactory.getGeometry for each key, collecting ShortName. I think the key is what getGeometry expects, but I still need to check that, and also whether ClasesIncluidas fills itself in from the ini file or needs some explicit load first. The sort and the assertion against Area, AreaPlanes, Grid, Line and SSG don't change, so the test still pins down exactly those five short names.